The toy box tests that buy a monkey check the outcome after only one frame. Now that parts of the game settle over several frames, one frame is probably too little. The tests should let the purchase finish before asserting, so they stay reliable.

Today the shared helper sets the coins, opens the toy box and clicks buy on the panel named "id_Toybox_MonkeyName_1". It then runs a single Engine.Frame() and hands the window back. The second test does the same before it asserts two things: no TutorialPopup is open and the Chimp is unlocked in MonkeyManager. A single frame assumes the whole purchase is done within that frame. With the surrounding work on server-backed flows and frame stepping, that assumption probably no longer holds, and the tests would then look at a half-finished state.

I could poll with a condition, the way the online tests do with their Until helper. But a purchase does not wait on the network, so a fixed step is simpler and deterministic. I'll call Engine.Frames(30) in both places, the helper and the inline buy. Running more frames also makes the null check on TutorialPopup stricter, since any popup that showed up late would now be caught. The tests should still pin down that the Chimp ends up unlocked and that no tutorial popup is left open once the purchase has settled.